If a popup is opened while the previous one is still playing its closing shrink, the new popup vanishes: when the old close finishes it destroys the new popup instead. Opening a popup mid-close should leave the new popup open and working.

The close coroutine shrinks `Popup.transform.localScale` each frame. When the shrink ends it calls `Destroy(Popup)`, re-enables touch and clears `BlockTouch`. It reads the `Popup` field on every frame. The open path destroys the old popup, assigns a new one to `Popup` and starts `Coroutin_OpenPopup_Handler`, but it leaves the close running. That close then shrinks the new popup, destroys it, and turns touch back on under it.

One fix is to have the close coroutine hold its own reference to the popup. That stops it destroying the wrong object, but its final touch handling would still run while the new popup is open. So I'll stop the close in the open path instead, through the handle kept in the `Coroutine` field, and then set the field to null. The null check covers the case where nothing is closing. The start of the close probably has to store its handle in `Coroutine`; I still need to check that. A test should open a popup, start closing it, and open another before the shrink ends. The new popup must stay alive and reach full scale.